Several lookup helpers used across the WinForms grid forms take their result parameter by `ref`, even though they exist to hand a value back. Examples are `ClsUtilityTelerik.ValidaCampoCorrente`, `ClsTipiFileGestiti.GetTipiFile`, `ClsAssociazioneGruppiUtenti.GetAssociazioneGruppi` and `GetAssociazioneUtenti`, `ClsDitte.GetDitte` and `ClsUtenti.GetUtenti`. Their signatures suggest the incoming value matters. Callers have to pre-initialize variables for no reason, and the compiler cannot confirm that a result is always assigned. These parameters should be declared output-only, and every caller in the group form and the related forms should be updated to match.

In the group management form, each action handler starts by calling `ClsUtilityTelerik.ValidaCampoCorrente(grd, "CodGruppo", ref codGruppoCorrente)`. These include the rights, lots, file types, association and duplication handlers. When the call returns true, the handler reloads the group with `ClsGruppi.GetByPk`. Elsewhere in the form, `ClsTipiFileGestiti.GetTipiFile` and `ClsAssociazioneGruppiUtenti.GetAssociazioneGruppi` fill `lstTipiFileGestiti` and `lstAssociazioneGruppiUtenti` through `ref`. The other forms follow the same pattern with `GetDitte`, `GetUtenti`, `GetUtentiTranneCorrente`, `GetGruppiTranneCorrente` and `LoadLayoutPersonalizzato`. No caller appears to rely on passing a meaningful value in: the variables are either fields or locals initialized just before the call. The `ref` therefore only adds noise, and it hides whether the helper guarantees an assignment.

My plan is to change these helper signatures to `out` and update every call site. This keeps the existing shape of a bool result plus an output parameter, which C# code already treats as a try-style pattern. I considered returning the list or code directly, or returning a tuple. Both would rewrite every `if (...)` guard in these forms and change how failure is signalled. `out` keeps each call site a one-word edit and lets the compiler enforce that the helper assigns on every path.

Before switching, I need to check each helper body to make sure it never reads the incoming parameter. If one does, perhaps to append to an existing list or fall back to the previous code, `out` would change behaviour and that helper must stay `ref`. The other edge case is the failure path. With `ref`, a helper that returns false without assigning leaves the caller's previous value in place. With `out`, the helper must assign something on that path too, probably null or an empty value. For `codGruppoCorrente` this matters less, because the handlers do nothing on false, but the field is then no longer the last good code. For `lstTipiFileGestiti`, the duplication routine and the file-types dialog ignore the bool result of `GetTipiFile` and use the list straight away. In the file-types dialog it goes to `SetListaTipiFileGestiti`. Whatever `GetTipiFile` assigns on failure is what they get, so I want it to assign an empty list rather than null if possible.

Fields such as `this.codiceDittaCorrente`, `this.lstUtenti` and `this.lstAssociazioneGruppiUtenti` can be passed as `out` without trouble. In the selection form, the locals that are pre-built with `new List<...>()` before the call become redundant. That is harmless, and I can tidy it later. The comment beside the association lookup in the group form still describes the list as coming back through a field passed by `ref`. That wording is now stale and is worth correcting.

The rest of the work follows from the signature change. Every caller of these helpers across the project must switch to `out`, or the build fails. That includes forms I don't touch here, and the compiler will list them. `GetTipiFileByUtenteCorrente` changes the same way.

Testing should focus on behaviour rather than just compilation. Selecting a valid group row must still open the rights, lots, file types and association dialogs for that group. Selecting the new row, or a row with an empty code, must still stop the action. Duplicating a group must copy its file types. When `GetTipiFile` or `GetAssociazioneGruppi` fail, the value the caller ends up holding should be pinned down explicitly, so that the failure-path assignment is deliberate.